The five overlay colour fields in Module1 have meaningless two-letter names (hg, hi, hh, hj, hk). This makes it hard to see which colour each drawing routine uses. Their names should match the existing SetColorA–E / GetColorA–E accessors, with no change in behaviour.

Module1 holds five static VipColor fields, initialised with MakeColor to green, blue, red, yellow and cyan, with the last argument stepping down from 255 to 155. Their names are unclear and give no hint of how they relate to the internal accessors. Still, the accessors already pair them up: SetColorA/GetColorA read and write hg, B maps to hi, C to hh, D to hj and E to hk. So I rename each field to colorA through colorE to follow that letter. I don't name them after their hue, because callers can change them through the setters, and then a hue name would be wrong.

Besides the accessor bodies, the fields are used in the drawing code. The layer 1 and layer 2 circles use A and B, the zone loop uses E, and the two defect-record loops use C and D. I have to update every one of these to the matching new field. The initial values stay as they are. A test should check that each GetColorX still returns its default and sees a value set through SetColorX. I should also search the whole project for any leftover uses of the old names.